The ESI command classes all build their frame header the same way, with each one casting constants from RSEEsiConstants and a CommandsTypes enum down to Byte. The ZCL General attribute-write message should build its header from the shared ESI frame definitions that the other message classes are moving to. That gives one consistent source for the start-of-frame, primary header and command bytes.

Both RSEAttributeWrite constructors currently pass three hand-cast bytes to the base class: RSEEsiConstants.DESTINATION_ID, RSEEsiConstants.ZCL_GENERAL and CommandsTypes.Esi.ZCLGeneral.COMMAND.ATTRIBUTE_WRITE. The fourth argument is either PAYLOAD_LENGTH or the received payload. Every message class repeats this pattern, and the sibling classes are switching over together: RSEAttributeRequest, RSEReset, RSEModuleReady and others. I'm moving this one to ESI_START_OF_FRAME, Esi.ZCLGeneral.PRIMARY_HEADER and Esi.ZCLGeneral.ATTRIBUTE_WRITE so the frame bytes come from one definition and the casts go away. I keep the parse() call in the payload constructor as it is.

A test should build RSEAttributeWrite both ways and check that the serialized header bytes are the same as before. In particular, ESI_START_OF_FRAME has to equal the old DESTINATION_ID, and Esi.ZCLGeneral.ATTRIBUTE_WRITE has to equal the old enum value. I still need to check that these new symbols resolve from this namespace and already have the Byte type the base constructor expects. I also need to check whether any remaining users of the old constants or enums keep them alive.